The group editor's relay and pin list views have no tests. The connections tests keep their own private lookup for the grid, and that lookup is hard-wired to DataGridView. Tests for any edit-panel control should be able to find it by type and name and then drive it, so that these list views can be checked.

Today the connections tests have ShowGrid and FindGrid. ShowGrid selects the Connections node and walks the control tree for the first DataGridView. It then forces a window handle on that grid and on every parent, because the grid writes its changes through a posted BeginInvoke, and that needs handles. Now I want the same for the ListViews in the group editor, and they have to be told apart by name (siteRelayListView, systemRelayListView and so on). So I am moving the lookup into the fixture as a generic FindControl<T> with an optional name. A null name matches the first control of that type.

The search is depth-first from Editor. The handle check stays on the whole parent chain. I keep the node selection in the tests themselves, since that step differs per editor. ConnectionsEditorTests then calls fixture.FindControl<DataGridView>(), both before and after Undo. The new tests should check items, pump events, and assert that RelayReferences/PinReferences change and that the change can be undone.